The popup-selection code in ShowTotalWinPopup, and similar code in ShowFreeSpinsIntro, builds a ShowPopupAction into a throwaway local variable and returns it on the next line. This adds noise for no benefit. It should read more directly, and behaviour must not change.

In ShowTotalWinPopup, two lookup paths loop over wins. The first checks for cw5OfKind. The second matches a set of big-win classes that includes cwUltraBig; it logs "Has WinSize win" and then returns a popup action. Each path constructs a ShowPopupAction from winPopup, win.classWin and win.value and stores it in a local named act, only to return it immediately. Both paths return null when nothing matches. ShowFreeSpinsIntro does the same thing with a local named action for cwFreeSpin.

I'll return the new ShowPopupAction directly at each site. The constructor arguments, the conditions, the log call and the null fallbacks all stay the same, so behaviour is identical. I could introduce a shared helper for "first matching win to popup", but the match rules differ per site, so that would be a bigger refactor than this cleanup calls for. The same pattern probably appears in other GameStateFsmAction subclasses and is worth a look. The existing tests should still confirm the right classWin and value are passed, and that null is returned when there is no match.